When the service factory has more than one non-null option, asking for a specific registered key does not give back that key's service. It returns whichever non-null option the loop reaches last. Requesting a key by name should return that key's own service. "Default", the empty string and unknown descriptions should behave as they do now.

When more than one option is non-null, the factory loops over _types.Keys and assigns result = Get(desc) for each non-null key. It only breaks early when useDefault is true, meaning the description equals GetDefaultIdentifier() or is empty. Any other description, including an exact registered key like "alphasampleservice", runs through the whole loop and ends up with the last non-null key. So an explicit request is ignored. The fix is to also break when desc equals description. The loop has probably already set result to Get(desc) by that point, so the requested key stops at itself. Unknown descriptions still fall through to the last key. A null description still throws, because Equals is called on it. I also update the comment to say this.

The existing test asserts that "alphasampleservice" resolves to the last option. That assertion encodes the old behaviour and has to go. The new test should check that every non-null key resolves to its own type, and that an unmatched name like "gamma" still gives the last option. It should also check that "default" and "" still give the first option and that null still throws NullReferenceException.